The interop wrapper for Rewired's nested `InputMapper.ConflictDetection` type is incomplete. Its accessors and calls use native field and method info pointers that the class never declares or fills in. A nested type inside it has the same gap. As a result, the wrapper fails to build, or at best reads and writes through null handles.

`ConflictDetection` needs its class pointer and all its member handles available as soon as the type is first used. That way, conflict-detection state on the native object can be read and written from managed code like the other Rewired wrappers.

Right now the code inside `ConflictDetection` assumes the member handles already exist. A property setter in one of its nested types writes a value through `NativeFieldInfoPtr_fTeeCNaaKFqSkxtPqvEtqIhKeEZw`. It does this by adding `il2cpp_field_get_offset` of that handle to the object pointer and calling `il2cpp_gc_wbarrier_set_field`. That nested type never declares the field. It also has no handle for the `aXCGKoeiYICjvxuiUBiGMLwuiIojA` method, which takes an `ElementAssignmentConflictInfo` and returns a Boolean.

The outer `ConflictDetection` class has the same problem across a dozen fields and four private methods. Those are the two void methods `bIjDGUrIYCNCixVIVnwOMDvxxEJh` and `yHnfHDGFNctysZWzrZAZfssJMvCD`, plus two methods that take a String. The class also has no static constructor, so nothing ever sets `Il2CppClassPointerStore<ConflictDetection>.NativeClassPtr`. The generic method-info store nested below it builds its `Pointer` from that class pointer. Until the pointer is set, that lookup cannot work.

I'll start with the outer class. It gets private static readonly `IntPtr` declarations for each handle, plus a static constructor. The constructor first resolves the class pointer with `GetIl2CppNestedType` against `InputMapper`'s class pointer and the name "ConflictDetection". Only after that does it resolve each field with `GetIl2CppField` and each method with `GetIl2CppMethod`, all by name. The doc comment already in the file stresses that the class pointer has to be in place before any lookup, and I follow that order.

`InputMapper` itself resolves most of its methods with `GetIl2CppMethodByToken`. I'd rather not guess token values for these members, so I use name-based lookup, matching how the related nested types are being wired up in the same pass. For the nested type, I add the two missing declarations beside the setter that uses them.

One gap remains. I'm not adding an initializer for those two fields in the nested type, so they stay zero unless something else assigns them. I still need to check where that happens, and the setter should not be relied on until it does.

There are some edge cases to watch. `PGFGGOplhSxxwJnXCGXfTInGklNG` and `pLnmVRONKuoBmVxKDwatZXNULCXh` are declared as taking a String, but the lookup passes no parameter types. If either name is overloaded natively, the name lookup could pick the wrong one, so I need to check that each name is unique. I also pass an empty string as the fourth argument to `GetIl2CppMethod`, and I need to confirm how that argument is treated for these members. Field names are case-sensitive. `hoBhpHOBHpEsUKHANwKOTtdbGkbV`, `mbhNWOPWnANUPkHlgehyQRyjzQSX` and `TbtjusFVlxtRowxMgNLfESzadEdBA` also appear on other Rewired types, so I need to copy them exactly rather than assume they are shared. The nested-type lookup only works if `InputMapper`'s own static constructor has already run. Reading `Il2CppClassPointerStore<InputMapper>.NativeClassPtr` should probably trigger it, but that needs verifying.

The same pattern is being applied elsewhere: `InputMapper` gains declarations for its own handles, `Player`'s `ControllerEnumerator` and generic method store get static constructors, `PlayerController`'s `Element` gains declarations, and `ElementWithSource` gets a static constructor. Those need to land together so the whole assembly compiles.

A test should check several things. It should load the runtime and touch `ConflictDetection`, then assert that its class pointer is non-zero. Every field and method handle in it should be non-zero too. The generic method store's `Pointer` should resolve for at least one type argument. Writing through the nested type's property and reading the value back should round-trip once its handle is confirmed to be initialized.